When the Set dialog asks for the speed setup, the speed indicator dialog opens but cannot be used: it stays disabled and no input gets through. Users need to edit the speed indicator settings from the Set dialog and send them back with OK.

In the 0x8001 case of the message handler, I create a FormSpeedIndicator, fill it from nforceMsging.SpeedSetupData, and call ShowDialog(this). On OK, I put the result in Payload and push message 54. This handler probably runs on the messaging thread, not the window thread. So this dialog gets its own modal loop on a foreign thread while the Set dialog, which asked for the data, holds its own modal loop on the window thread. The Set dialog's modal state leaves the new dialog disabled.

I wrap the whole block in Invoke, so the window thread creates and shows the dialog inside the Set dialog's loop. The existing ShowDialog(this) and the OK handling stay as they are. Invoke rather than BeginInvoke keeps the break after the dialog closes, as it is today. It does block the messaging thread while the dialog is open. PushIntoBuffer now runs on the window thread, so its thread safety still needs a look. Invoke also throws if the form's handle is gone. The layout tweaks in the Set dialog are separate. A test should open the Set dialog, trigger the speed request, confirm the indicator dialog takes input, and confirm OK pushes code 54 with its data.